The codebase still routes logging through the old DorroraLogger name. The project's logger is to be known as GenexLogger, so every call site must use that name, including the event registration and removal logs in WindowEventManager. Otherwise some code keeps calling a name the project is moving away from.

WindowEventManager writes a log line each time an event name is mapped to a window id, and again each time a mapping is removed. Each line carries the event name and a stack trace from StackTraceUtility.ExtractStackTrace(), and both calls go through DorroraLogger.Log. The logger is being renamed project-wide. Many other classes, such as RoomModel, LoginRecord and leftToolBar, make the same switch, sometimes through the fully qualified com.galralor prefix and sometimes without it. This file uses the short form, so the using directive for that namespace probably stays valid.

I only change the logger identifier. Message text, arguments and the moduleIdMap Add and Remove calls stay exactly as they are. A real test here is a clean compile with no remaining reference to DorroraLogger anywhere. It should also check that registering and unregistering a window still logs the same messages through the renamed class.